The single-instance check at startup keeps its result in a boolean called `mid`, which says nothing about its meaning. Anyone reading it has to work out that it means "this process is the first instance." The flag should read clearly so the logic is obvious at a glance, with behaviour unchanged.

The startup guard creates a named mutex keyed on the appId. It passes `mid` as the out parameter that reports whether this process created it. Then, because named mutexes don't span processes under Mono, it takes a byte-range lock on a `.lock` file in `Config.SpoolDir`. If that lock throws IOException, it forces `mid` to false. When `mid` is false, it traces that the application is already running and returns false. The logic is fine, but `mid` is cryptic, and the comment has to explain it.

I'm renaming the variable to `firstInstance` everywhere it appears. That covers the declaration, the comment, the `out` argument, the catch block that clears it, and the `if (!firstInstance)` test. I'm not restructuring anything, for example splitting the mutex result and the file-lock result into two flags, because the combined "are we first" meaning is exactly what the name should say. It is a purely local rename, so nothing else changes, and existing single-instance behaviour, both mutex and lock-file paths, should stay identical. A test that a second launch still returns false would be enough.